The wait-time properties for interstitials and videos each pick their iOS or Android field through their own UNITY_IOS preprocessor block. This repeats the platform check that PlatformInfo already makes. Platform selection should live in one place, so the two switches cannot drift apart. Behaviour must stay the same.

Right now WaitTimeInterstitial and WaitTimeVideos are each defined twice. The UNITY_IOS branch parses the _ios field, and the other branch parses the _android field. Each parse uses float.Parse with InvariantCulture, so null or non-numeric text throws. PlatformInfo already holds a static readonly ios flag that is set from the same directive. Its AppCode property switches on that flag at runtime. So the platform decision is made in two places. I want one source of truth instead of a second #if block. That way a future change to how the platform is detected only has to touch PlatformInfo.

The flag is private today, so I'll make it internal. That's enough, since both types sit in the FenbeTec namespace and probably in the same assembly, and it avoids making it public. Each property then becomes a single ternary on PlatformInfo.ios. Parsing behaviour stays the same: the same culture, and it still throws on bad input. The one difference is that both fields are now compiled on every platform, which is harmless. A test should check that each property returns the parsed value of the field for the current platform, with a dot as the decimal mark.